The exact-value table for cosine gives wrong answers at several multiples of π/12. The values for 5π/12, 11π/12, 17π/12 and 19π/12 do not equal the true cosines; some are not even between −1 and 1. The pattern meant to spot the double-angle form cos²x − sin²x also matches x² − sin²x, where x is any expression, instead of requiring cos²x. Users get wrong simplifications and false identity matches. Every table entry should equal the real cosine, and the pattern should only fire on a genuine cos² − sin² difference.

The cosine class keeps a dictionary from special angles to exact symbolic values, built with the indexer-initializer syntax. Most entries are right, but the four at odd multiples of π/12 are wrong. For 5π/12 it sums SqrtTwo with (Sqrt6 − SqrtTwo) and divides by 4, which reduces to √6/4. That is about 0.61, not cos 75° ≈ 0.259. The 11π/12 entry multiplies 1, √2/2 and (√6 − √2). The result is positive, but the cosine there is negative. The 17π/12 entry is a product of 1, 1/4, √6 and −2^(3/2), not a sum. The 19π/12 entry adds 1, 1/4, √6 and 2^(3/2), which is far greater than 1. These look like half-entered forms of the half-angle results, with products and sums mixed up.

The true values are simple. cos(5π/12) = (√6 − √2)/4. cos(11π/12) = −(√6 + √2)/4. cos(17π/12) = cos 255° = −cos 75° = (√2 − √6)/4. cos(19π/12) = cos 285° = cos 75° = (√6 − √2)/4. I plan to write each one the same way: an Addition of Sqrt6 and SqrtTwo, negated where needed, then .Quotient(4.Constant()). The code also suggests building them from exponentiations and Product()/Sum() arrays, as the old entries try to do. I am not taking that route. The Sqrt6 and SqrtTwo nodes are already used in the file, and the shorter form makes each entry easy to check against the closed form. It also keeps the four entries looking alike, so the simplifier sees consistent shapes.

For 11π/12 I negate the whole sum, (Sqrt6 + SqrtTwo).Negate(), and do not negate each term. That shows the sign of the value plainly. For 17π/12 I write SqrtTwo + (−Sqrt6) so the value is still a single sum over 4. This is the same shape as the 5π/12 and 19π/12 entries with the terms swapped.

The second fix is the CosSqrMinusSinSqr pattern. Its doc comment describes the cosine double-angle form, but the first term is Exponentiation(Constant.Wild1, Two). Because of that, anything squared minus sin(that same thing) squared matches, such as x² − sin²x. I plan to wrap the wildcard as new Cos(Constant.Wild1) so both terms share the same argument under the matching trig function, and to fix the comment to match. CosTwo, the field just below it, is still a bare Wild1 squared. I am leaving it alone, but I still need to check how it is used before I assume that is right.

I also need to check the callers of CosSqrMinusSinSqr. Wherever the match result is used, the bound Wild1 should still be the argument that gets doubled. If any rewrite step used the old, looser binding, it still gets the argument of the sine, which now must also be the argument of the cosine. In a correct use, that is what it always wanted.

For tests, each table entry should be pinned by evaluating it numerically and comparing it with Math.Cos of the angle within a small tolerance. It should cover all the π/12 multiples, plus 5π/6, which appears in the table twice. The pattern should match cos²(x) − sin²(x) and bind x. It should not match x² − sin²(x), and it should not match cos²(x) − sin²(y).